On the KG837URJP layout mutation table, the key at position 162 (action byte 0x8a) is assigned key index 78, which is already used by the key at position 160. This duplicate index probably makes the 0x8a key collide with or override that other key. Each key needs its own index.

The KeyPosition list pairs a key index with a matrix position and an action. Near the end, the indices count up by one per entry: 76 at 156, 77 at 159, 78 at 160, then 80 at 163, 81 at 164 (Fn), 82 at 165. The entry at 162 with 0x8a also says 78, so 78 appears twice and 79 never appears. That looks like a copy-paste slip from the line above. Any lookup by index would probably return the wrong entry or drop one of the two keys.

The fix is to give the 162 entry index 79. That fills the gap and keeps the sequence unbroken, so I don't renumber anything else. The other fields stay as they are: position 162, byte 0x8a and the true flag. I should still check the rest of the table for other repeated or missing indices. A useful test asserts that every index in this layout is unique and that index 79 maps to position 162 with action 0x8a.